The local variable names in the NationalMax code that finds the current maximum correction and caches it are misleading. In Current, the cache key is called "section", while in ComputeCurrent "section" means the opened grid section. There, the variable holding the mesh code of the largest horizontal shift reads like a magnitude, and the variable holding the signed vertical value reads like an east component. Please rename these locals so each name says what the variable holds. Results, caching and output must stay exactly the same. This is a readability cleanup only.

Current builds a string that is either the id alone or, for "jgd2024d", the id plus "@" and the Pos2JgdSection of the requested version. It uses that string to look up and fill CurrentCache under a lock. The local is named section. ComputeCurrent, a few lines further on, also has a variable called section, and there it is the section taken from the opened tuple and passed to Version(section). In Current the string is purely a dictionary key, and for most ids it is just the id. I am renaming it to cacheKey so readers do not think the two methods share one concept. The lookup, the store, and the comment about computing inside the lock all stay as they are.

In ComputeCurrent, bestMax is initialised to -1 and then assigned layer.Codes[i] whenever the horizontal magnitude m beats max. So it holds a mesh code, not a maximum. The value itself is kept in max. The name makes MeshSouthWest(bestMax) and bestMax.ToString("D8", Inv) look wrong even though they are correct. maxCode matches vCode, which plays the same role for the vertical extreme. vE holds the signed vertical value of the cell with the largest absolute vertical, but the E suggests an east component next to maxE. vUp makes clear that it is the signed vertical value, in the same spirit as maxVertical.

The comments that name these variables need to follow the renames. That covers the one saying the code variable stays -1 only when every layer was empty, and the one explaining that vMax compares absolute values while the other variable keeps the signed value. I leave the surrounding logic alone. This means the strict comparisons that keep the earlier cell on ties, the -1 starting values that make the first cell always win, the early return when no cell was seen, and the rounding to four decimals in the CurrentMax constructor call. The order of constructor arguments must not shift. Only the identifiers passed in change.

I considered going further and renaming max, or restructuring the two running extremes into small records. That would widen the change and risk reordering arguments to CurrentMax, so I am keeping it to the three misleading names. All of them are locals, so nothing outside these two methods refers to them and no other file needs editing.

Since behaviour must not change, existing tests should pass untouched. If tests on this path are thin, a useful one would pin down the following: for a small mesh, Current returns the code of the cell with the largest horizontal shift, that cell's east, north and vertical values, the code of the cell with the largest absolute vertical, and that cell's signed vertical value. A second check is that repeated calls for "jgd2024d" with the same version return the cached instance, while calls with different versions are probably keyed separately.